The contact lookup in Form1 uses LINQ queries and lambda expressions. The device build, probably targeting an older Compact Framework and VB compiler, does not support these. The aim is that contact previews still find the Outlook contact whose mobile, home or work number matches the stored entry, and that the code builds on that target.

Contact_Numbers builds an array of the mobile, home and business numbers and filters out the empty ones with Where and a lambda. Outlook_Contact then uses FirstOrDefault with a lambda over contactlist, checking whether each contact's numbers Contains the stored number attribute. Both depend on query operators and lambdas, which the target toolchain probably lacks. I'll use a plain For Each that collects the non-empty numbers into an ArrayList and returns ToArray(GetType(String)). I'll also use a For Each over contactlist that returns the first contact where Array.IndexOf finds the number, and Nothing otherwise. This keeps the same semantics. VB's <> "" also treats Nothing as empty, so unset fields are still dropped. Array.IndexOf compares with Equals, as Contains does, and contactlist order still decides which contact wins.

Lambdas that were used elsewhere in Form1, such as the Array.FindIndex calls in ContextMenu2_Popup, have already been given the same treatment, but I should search the whole class for any others. A test should check three things. A contact whose only number is the work number is found. An entry with an empty number matches no contact. When two contacts share a number, the first in contactlist is returned.